In Excel device import, update mode, a row that gives its own TagId does not move the tag counter forward. The next row with a blank TagId then gets the same tag as the row before it, so two devices share a tag, and the stored MaxId is off. After a row with tag 50, the next blank-TagId row should get 51, and the stored counts should match what was imported.

After each entry is created with createCommonEntry and nTotalCnt is raised, the block that parses sTagId and adds one only runs when Common.EXCEL_MODE is EXCEL_IMPORT_MODE_ADD or bIsUpdate is false. In update mode, a row that supplies its own TagId leaves sTagId at that value. The next generated tag therefore reuses it. The comment already promises "row tag 50, next blank gets 51", but the guard stops that from happening. I want to drop the condition so the increment runs after every row, whether the tag was generated or supplied. I don't want to add a separate branch that bumps the counter only for supplied tags, because one increment path that always runs is simpler and matches the comment. I'll keep the braces as a plain block so the change stays small. One open point: a supplied tag lower than the current counter probably pulls the counter back down, and I still need to check whether that can collide with tags generated earlier.

The MaxId calculation (sTagId minus 2) and TotalCount (nTotalCnt minus 1) stay as they are. Their comments are misleading, though, because they don't say that UpdateCountInfo adds one before storing, so I'll reword them to say so. A test should run an update-mode import with a row carrying tag 50 followed by a blank-TagId row, and check that the blank row gets 51. It should also check that an add-only import of three rows from MaxId 10 still uses 11, 12 and 13, and ends with 13 stored.